Printing through the Word wrapper and then quitting is unreliable. The print job can be lost when Word shuts down right after printing, and closing the document can stop on a save prompt and block automation. Printing should finish before quitting, and closing should never prompt to save.

Right now printfile passes Nothing (a missing value) for every PrintOut argument, so Word uses its default for Background, which is probably background printing. PrintOut then returns before spooling is done. If quit runs right after, Word can exit while the job is still in progress. quit calls wordDoc.Close with every argument missing. If the document has unsaved edits, Word may show a save dialog, which hangs an unattended process. I set the first PrintOut argument, Background, to false so the call is synchronous. That is simpler than polling BackgroundPrintingStatus. For Close I pass WdSaveOptions.wdDoNotSaveChanges so it never prompts.

The side effect is that any edits not saved explicitly are discarded. Callers that expect a save on quit probably need to save first, and I still need to check that. wordApp.Quit keeps its missing arguments. Tests should check that print-then-quit produces output and that quit on a modified document does not block.